Events whose ticket price depends on the registration date cannot be shown or booked. Opening such an event date fails with a "not implemented" error, because its date-restricted prices are never read or handled. The event page should list only the prices on offer right now, with the lowest one shown with its tax and total in the portal's currency. Registration should charge that lowest price, as it already does for fixed-price and per-attendee events.

At present, the event-date info object's `DateRestrictionPayment(portalSettings, user, newsPortalSettings, eventRegistrationResxFile)` simply throws `NotImplementedException("Event payment")`. The row mapper fills `FixedPrice`, `CostsPerAttendeeXML` and `AttendeesDiscount` from the data row, but ignores the `DateRestrictionPaymentXML` column, so the prices never reach the object at all. I'll add an `XElement DateRestrictionPaymentXML` property and fill it through `ToXml` in the same way as the other XML columns. This means a null value just gives a null element. `DateRestrictionPayment` then builds a `DateRestrictionPaymentData` from that XML, the tax from `newsPortalSettings.GetPortalTaxInfo(user, false, user.UserID != -1)` and the culture from `PaymentCurrency`.

I'll cache that object in a private field and return the same instance on each call. `ConvertToViewSpecificData` sets `LowestPrice`/`HighestPrice` and keeps the list of prices on offer, so a later caller must see that state rather than a fresh object. The catch is that the first call's user and settings win for the object's lifetime. That is acceptable because the object is built per request. The registration code also needs a `DateRestriction` branch that charges `LowestPrice`. It should probably call `ConvertToViewSpecificData` first, which needs a look. A test should set three prices: one that expired, one with no bounds, and one starting in the future. It should then check that only the open one appears, with its price, tax and total, and that the other two are absent.